The custom search file lookup in FindCustomSearch spells its folder "GeosearchLayers". That does not match the "GeoSearchLayers" casing used elsewhere for the same folder. On a case-sensitive file system the GeoSyncGO.search.xml file is not found, and the custom search is silently skipped. The path should match the folder's real name.

FindCustomSearch builds the path to GeoSyncGO.search.xml from g_RootWebIDPath and the literal "\GeosearchLayers\". It uses that path twice, once for File.Exists and once for ds.ReadXml. On Windows the casing does not matter. Wherever the file system is case-sensitive, File.Exists returns False, the whole block is skipped, and the user gets no error. I'm making the same casing correction in other places too: the print template path becomes "GeoSearchLayers\PrintTemplates", and the same goes for Inspection/Feature, ProjectCacheLocations.txt, SQLServer.txt and insp/insp_sent. So here I spell both occurrences "GeoSearchLayers" to match.

Both literals have to change together. If only the existence check matched, the read would still fail. Pulling the path into one variable would stop the two from drifting apart, but I'm keeping this change to spelling. A test should put GeoSyncGO.search.xml under a "GeoSearchLayers" folder on a case-sensitive file system and check that the search rows load. Any other code that still spells the folder differently probably needs a look.